In the custom grid's multi-level header collection, the last-level flag passed to the constructor is ignored, so every collection reports that it is not the last level. Also, removing a header leaves later headers with outdated positions. Both should reflect reality: the passed flag should stick, and owned headers should renumber after a removal.

Today the internal MultiHeaderCollection constructor takes bIsLastLevel but always stores false in _bIsLastLevel. Any logic that branches on last level therefore treats every collection as an upper level. The fix is to store the argument. The constructor's callers still need a look, to confirm none relied on the forced false. Separately, the remove method calls List.Remove(value) and stops there. Headers after the removed one keep their old in_Index, which now points one slot too far.

After removal I walk the collection and set in_Index to the loop position, but only for headers whose Owner is this collection. A children collection holds headers that belong to another level, and those keep their own level's index, so blindly renumbering everything would corrupt them. I don't also renumber inside the Remove hooks, to keep it in one place. A test should remove a middle header and check that the indexes of the headers after it close up. It should also check that headers in a children list keep their original indexes, and that a collection built with last level true reports true.